On the official edit screen, picking the first phone type in the primary or secondary phone picker and leaving the number blank is not caught by validation. That leaves a phone type saved with no number. Every chosen type, including the first one, should require a number; only "no type chosen" should skip the check. Separately, when saving fails, either because the session has expired or because of any other service error, the loading indicator stays on behind the error alert. It should be cleared when the save fails.

The two phone-type checks in validation add their "Phone Number required for phone type" message only when `SelectedPrimaryPhoneTypeIndex` or `SelectedSecondaryPhoneTypeIndex` is above 0. The comment says that after the earlier shift, the index counts as a chosen type. That makes 0 a real selection, so the first type in each list slips past the check. I am changing both comparisons to `>= 0` and rewording the comment to match. That leaves the negative index, probably -1 for "nothing selected", as the only value that skips the check. I am keeping the existing guard shape rather than also testing whether the number has content. The create screen's old condition required the number to be both non-empty and empty, so it could never fire. I am giving that screen the same `>= 0` check so the two screens agree.

In the save path, the `ApiUnauthorizedException` and general catch blocks track the error and show an alert. They never reset `Ai`. The name is unclear, but it probably drives the activity indicator and is probably turned on when the save starts. I am setting it to false in both catches before the alert is awaited, so the spinner is gone while the user reads the message. In the unauthorized case that also happens before the logout. The create screen likewise resets `Busy` in its catches, so both screens should behave the same way on failure.

Tests should check several things. Index 0 with an empty number must produce the message for both primary and secondary. A negative index with an empty number must produce no message. A filled number must produce no message. A save that throws either exception must leave `Ai` false.